The configuration enumerations are named inconsistently across the codebase. Language values appear as Eng/Span/Rus in one place and CzgConfigLanguageEng/CzgConfigLanguageSpa in another. Vector and chain kinds use InputVector or FromInput while the classes they map to are called "Real…". One protection kind's name does not describe what it is. Readers keep translating between these spellings, and mismatched names are easy to misuse. I want one clear, uniform set of member names (English, Spanish, Russian; Real, Calculated, Virtual, Protect, Average; and so on) used everywhere, with no change in behaviour.

This helper class reads several enumerations. GetCurrentLanguage maps the UI culture name to CzgConfigLanguage.Eng, Span or Rus, with Russian as the default. GetRealVector switches on CZGVectorType with members such as InputVector, CalculatedVector, VirtualVector, ProtectVector and AverageVector. The two size calculations count a Single for every vector except virtual ones, and three Singles for average ones. IsPhaseVector checks CZGChainType.FromInput and Calculated. CalcApproxCoeffs returns null early for CZGProtectType.Simple. The data layer, meanwhile, refers to the language members as CzgConfigLanguageEng and CzgConfigLanguageSpa. So the same enumeration is spelled two different ways depending on which file you read.

The real problem is naming, not logic. The "Vector" suffix repeats the type name. InputVector sits beside a class called CZGRealVector, and FromInput sits beside CZGRealChain. The declarations are probably being renamed in their own files, so this file has to follow: English/Spanish/Russian, Real/Calculated/Virtual/Protect/Average for vectors, Real for chains, and ReactingBody for the protection kind that used to be Simple. The user group roles are being tidied the same way elsewhere, Administrator to Admin and Undefined to None. Those do not touch this file.

I could add aliases in the enums, keeping the old names as duplicate values or marking them obsolete, so consumers move over gradually. I'd rather do a clean rename and update every use at once. Duplicate enum names make switch statements ambiguous and leave two spellings alive, which is the confusion I am trying to remove. The compiler will flag every remaining old name, so a full sweep is easy to check.

The edge case that matters is whether anything depends on the member names rather than their numeric values. A straight rename keeps the underlying integers if the declarations keep their order or explicit values. I still need to look at those declarations to be sure. I also need to check whether any of these enums are saved by name, for example through XML, ToString or Enum.Parse in config files or the database. If they are, existing stored data would stop loading, and those paths need a mapping or must stay on numeric values. The ReactingBody rename needs particular care here, because its spelling changes entirely, while its meaning does not.

Beyond this file, every switch and comparison on these enums across the solution has to change together. That includes the data classes that choose between Name, NameEnglish and NameSpanish from the current language, and any UI that shows enum names directly. Resource lookups keyed by enum name would also need checking. Behaviour inside this file must not change: same branches, same sizes, same recursion in GetRealVector.

Tests should fix the behaviour, not the spelling. GetCurrentLanguage should return English for "en", Spanish for "es" and Russian for any other culture. The packet-size logic should count three Singles for an average vector, none for a virtual one and one for every other vector. IsPhaseVector should return true for a real vector on a real chain. CalcApproxCoeffs should return null for the ReactingBody protection type. If any enum turns out to be persisted, a round-trip test against a stored value would catch a broken load.